The polygon Hinge tool has a button and an option panel with segments and angle, but clicking in the viewport does nothing. The tool should work like Hinge in other modellers. With polygons selected, a left click on an edge of one of them should swing those polygons out around that edge by the panel's angle. The swing is built from the panel's number of segments, and the whole hinge should be undone in a single undo step. Without this, the panel's settings have no effect.

Today `HingePolygonOp` is a bare `BaseModelingOperation`. It wires up the Hinge check box and the panel's `gbxParam`, and it has no mouse handling. Opening the tool and clicking an edge leaves the mesh as it was. I plan to build it on the extrude machinery, since a hinge is really repeated extrusion. Each segment extrudes the selection once and turns the new cap about the picked edge by its share of the angle. That way I reuse the extruder's per-polygon or per-selection handling and its undo recording, and I don't have to write new geometry code. The clicked edge has to belong to a selected polygon. A pick on a subdivision preview has to be mapped back to its top parent edge.

I need a test that drives the tool the way a user does. It builds a box, selects the top face (vertices at Y 50), opens Hinge, and sets Segments to 4 and Angle to 90. It projects the front edge's midpoint (0, 50, 50) to the screen and then sends a left press and release there. One frame must be rendered first, because the picker works on what is on screen. After `CloseCurrentOperation` the counts tell the story. Four extrusions of one quad each add 4 vertices and 4 side faces, so the box goes from 8 vertices and 6 polygons to 24 and 22.

The geometry check uses the face's back edge, which lies 100 from the hinge. A 90° swing about the front edge should leave it 100 above that edge, at (±50, 150, 50). I assert that exactly one vertex sits at each of those spots. That catches a wrong pivot, a wrong sign on the angle, and duplicate vertices. Finally, a single `Undo` must return the box to its original counts of 8, 12 and 6, which proves the hinge was recorded as one step.